The runtime base types, such as Object and the util collections, currently sit under the pritatix.lang and pritatix.util namespaces. Code elsewhere expects them under the usual java.lang and java.util names. Move everything onto those names so that MokuConditionManager and its peers keep compiling against one consistent base.

MokuConditionManager imports pritatix.lang and pritatix.util, and it derives explicitly from pritatix.lang.Object alongside IMokuConditionManager. The base types now live under java.lang and java.util, and the new placeholder types in java.security, java.math, java.net and java.awt, apart from java.net.Proxy, derive from java.lang.Object. The old pritatix names therefore have to go in every file, not only in this one. The change here is mechanical: I switch both using directives and the fully qualified base class to java. I don't want a global alias or a shim namespace. The rest of the codebase is being converted the same way, so a direct rename keeps things uniform.

One edge case is name collisions. Importing java.lang next to System could make an unqualified Object or String ambiguous. Keeping the base class fully qualified avoids that, and I still need to check the rest of the file for unqualified uses. The merge logic and its single-drill-dimension comment stay as they are. The check is a clean build with no pritatix reference left anywhere.